The rank screen's code is hard to follow because its local variables carry meaningless names. The tab check is held in a variable called flag, even though the receive handler already branches on a packet code also named flag. Parsed user rows are held in aa, clan rows in bb, and the clan lookup key in key2. Anyone reading the paging or packet-parsing logic has to keep working out what each name stands for. These locals should be renamed so they say what they hold, with no change at all to behaviour or to the network traffic.

Info_Rank pages through ranking lists and fills list items from server replies. The first-page and next-page paths both decide which list is active by reading btn_list_user.controlIsEnabled. The active tab's button is disabled, so a disabled user button means the user list is showing. That boolean goes into a local named flag. Then it picks send_ListRankUser or the clan request. The receive code also switches on a packet code named flag, comparing it against values such as 177. A reader skimming the file sees the same name meaning two unrelated things.

In the parsing loops, the ST_PLAYER component pulled off each instantiated item is called aa. It gets rank, id, codename, four guild_mark bytes, guild_name and score from fixed offsets. The ST_GUILD component for clan rows is bb, filled from the 32-byte records that follow the 8-byte header. The 177 branch reads a key into key2 and looks up the clan with get_ClanItem. There is no key to tell it apart from, so the 2 only adds noise. None of these names say what the value is, and the short ones look alike.

I'm picking names that describe the value rather than its type. The tab boolean becomes is_user_tab, because it is true exactly when the user tab is selected, and that also frees up the word flag for the packet code. aa becomes player and bb becomes clan, and key2 becomes key. I could rename the packet-code flag instead, but it is probably a parameter used across the receive method and possibly matched by sibling handlers in other classes. Renaming the two locals touches less code. I'm also leaving the redundant "? true : false" in place. Simplifying it is a separate cleanup, and keeping this change a pure rename makes it easy to check.

Scoping needs care. Inside the clan-parsing loop, the ST_GUILD local becomes clan, and the 177 branch already declares a local called clan. I need to check that these two sit in separate sibling blocks, the for-loop body and the else-if body, so C# accepts both. If one scope enclosed the other, the compiler would reject the duplicate, and I would have to pick a different name. Likewise, is_user_tab is declared separately in two different branches, and each must stay inside its own block. The Debug.Log line in the clan loop has to pick up the new name too, or it will not compile.

The same cleanup is happening in the letter screen, the net send code and the room chat screen, where tt/temp, _buffer/buffer and c/mode get renamed in the same spirit. This file has no public surface to change. All the renamed identifiers are locals, so nothing outside the class refers to them.

Since behaviour must not move, the check is mostly that the project compiles and a ranking round-trip looks the same as before. Switching tabs should still send the user request when the user button is disabled and the clan request otherwise. Paging forward should request start plus LIST_NUM without advancing start. Rows should still show rank as the echoed start plus one plus the index. A 177 reply should still update the matching clan item, or do nothing when get_ClanItem finds no match.